When a stored integer or decimal setting holds text that does not parse, such as "abc", the settings store returns 0 instead of the caller's default. This can silently turn limits and thresholds off. An unparseable setting should fall back to the default that was passed in.

The integer and decimal readers in SettingsStore both read the stored string through GetStringValue. When the string is non-empty, they hand it straight to TryParse with the output value. TryParse always writes its output, so on failure the value becomes 0 and the default is lost. The existing comments even say so. Empty text already keeps the default, because the parse is skipped in that case. Only unparseable text falls through to 0.

The simplest fix is to check TryParse's return and, when it is false, assign defaultValue. That keeps the current-culture parsing for decimals and leaves the catch path as it is. I rewrite both comments so they describe the new result. A test should pin down three cases for each type: "abc" gives the default, an empty string gives the default, and valid text still parses. Callers that relied on 0 probably need a look.